The ScoreCalculate verification passes only when every graded question in the document has its full score, including questions from other topics in the package. The topic the student is working on should pass when its own questions are fully scored, so unrelated topics don't block it.

Right now ScoreCalculateVerify.Verify grades the context's document with ScoreCalculate.ScoreCalculateFunc and returns true only if every item has Score >= FullScore. Each item carries a TopicId, but the verify ignores it. In a package with several topics, questions from other topics count too, so the active topic can fail even when it is completed correctly. The topic being verified is available as context.eduApp.ActivityDbToptip.XmlDb.TopicId. I'll filter the items by that id before applying the same full-score check, and update the summary comment to match.

Filtering here keeps ScoreCalculateFunc returning items for every topic, so other callers keep their full results. One edge case: if no item matches the active topic, All over an empty sequence returns true. I should probably check whether that is acceptable.

A test should build a package with two topics and activate topic 1. It should leave topic 2's questions unscored and assert that the verify still passes.